The in-game score display cannot be updated with a new value, so points earned during a round never reach the on-screen digits. It should show the current score without leading zeros, always show at least one digit, and briefly enlarge digits that change.

Right now GameScoreScript can only hide every digit through InitScore, so the round's bookkeeping has no way to hand it a value. It already carries score transforms, numberSprite, numberUV, val_str, val_strBackup, scaleZ and scaleTemp. Update probably shrinks enlarged digits back, so I only need to write the digits and set the enlarged scale. I'll pad the value's decimal string to score.Length with zeros. If it is longer, I'll keep its last score.Length characters, the least significant digits. Then I map each character to numberUV, with score[0] as the most significant digit.

A digit stays hidden only while every digit before it is zero, and the last digit is never hidden, so zero shows as one "0". I compare against val_strBackup to pick the digits to enlarge, skipping hidden ones. I still need to check that val_strBackup is set to a string of full length before the first call, or indexing it throws. Negative scores would break the digit lookup; scores probably only grow. Tests should cover zero, a short value with hidden leading zeros, overflow, and enlarging only the changed digits.